The COM wrapper for the data repository connection no longer compiles against the current framework. The call that hands the hierarchical data object back through the requested interface does not match the helper's signature, and a using directive is stale. The wrapper should build again and keep returning the object as before.

The hierarchical data object getter on this wrapper reads the inner .NET object through either IDataRepositoryConnectionRef or IPMSDataRepositoryConnectionRef and throws a FailException if neither is supported. It then passes the result to ComUtils.returnPureAsRequestedCOMInterface with `out ppIHierarchicalDataObject`. That helper now takes its output as a by-reference parameter, not an out parameter. The call site therefore no longer compiles. I change `out` to `ref` and leave the riid argument as it is. The other wrappers for the data repository, data attribute and the factories are switching from `out` to `ref` in the same way, so this keeps them all consistent. Nothing in those files suggests a wrapper-local workaround, so adjusting the helper back is not the route.

The Ipms.Framework using seems to be unused here. I drop it, as the sibling repository wrapper drops the same import. Because the argument is now `ref`, the output variable must be definitely assigned before the call. I still need to confirm that for ppIHierarchicalDataObject. A test should check that a connection opened from the configuration repository still returns a usable Root object, with NumberOfChildren readable.